Named groups for TLS key exchange are handled internally as an opaque type, `xlwwu`, whose members have unclear names. Code that merges legacy and current supported-group lists, looks up keys and negotiates should use the public `Rebex.Net.NamedGroup` values. That way, group identities stay consistent and readable across the library.

Right now the merge logic that appends supported groups from the legacy extension into the current `tionk` extension works on `xlwwu[]`. It computes `missing` with `Except`, which also drops repeats, so a group listed twice in the legacy extension is appended only once. It returns early if nothing is missing and otherwise builds a new `tionk` via `hhgja.zeujn`. The logic itself is fine. The only issue is that the element type is the internal `xlwwu`, while the rest of the key-share and negotiation code is moving to `Rebex.Net.NamedGroup`.

Since `uduub` on `tionk` probably becomes a `Rebex.Net.NamedGroup` sequence along with the other files, I switch the explicit generic arguments here (`ToArray`, `Any`, `zeujn`) to the public type rather than adding conversions at this boundary. The behaviour should not change. A test should check that merging keeps the current groups' order, appends only groups that are not already present, removes duplicates, and leaves `clientHello` alone when nothing is missing.